When the displayed graphic element is set to nothing, the view is cleared by its own separate code path, while an element without base info goes through the normal picture setup. The two "nothing to draw" cases should behave the same and leave one consistent empty, refitted view.

Right now the GraphicElement setter special-cases null. It calls Picture.Clear(), Picture.Reset() and m_viewPort.ZoomAll() itself. Only a non-null value reaches setGraphicElementForPicture, which guards with ThrowIfNull and then clears the picture and branches on hasValidBaseInfo. So there are two separate empty-view routines. An element without valid base info gets whatever the method's fallback does, and null gets the setter's inline version. The two can drift apart. I want one path, so the setter always delegates. The method stops throwing and treats null like an element lacking BaseInfo. A null guard in the setter would only keep the duplicate routine.

For this to hold, hasValidBaseInfo has to return false for null instead of dereferencing it. I still need to confirm that. I also need to check that the method's fallback branch resets and zooms the view the way the inline null branch did, especially the Picture.Reset() call. Otherwise clearing to null would leave a stale zoom. The setter still redraws only on a real change, so setting null twice does nothing. A test should set an element, then null, and check for an empty picture with zoom-all applied and no exception. It should also check that null and a BaseInfo-less element produce the same view state.